Talent bool flags come out wrong when several of them are packed next to each other in memory. A talent that is alien but neither fixed nor inspired shows as fixed and inspired too. Each flag should read as its own value, so talent state is reported correctly.

Today ReadBool reads four bytes through ReadInt32 and returns true if any of them is nonzero. That suits an int-backed field, but a bool field is a single byte. When several bools sit together, as isFixed, isInspired and isAlien probably do on a talent, one set flag bleeds into its neighbours. I could mask the int down to its low byte, but reading exactly one byte with ReadProcessMemory matches the field's true width. It also avoids reading past the end of a readable region. A read that fails or returns fewer than one byte yields false.

Every caller of ReadBool still needs a look, in case one of them leans on the four-byte behaviour for a field that is really an int. The reader test should build a talent whose false flags share a word with a true isAlien. It should assert isFixed and isInspired come back false while isAlien is true, along with id, level, baseLevel and name.